Several enum members used by the profile questionnaire carry names that don't match what they mean. The single-choice question type is called "disable without selection". The hepatitis C and hypertension domains use terse abbreviations. The notice kinds on options and categories mix "Warning", "Note" and "Info" in ways that don't match how the UI treats them. This makes the view-model logic hard to read and easy to get wrong. The shared enums should use plain names (single choice, hepatitis C, hypertension, consistent notice names), and the profile view model should keep behaving exactly as before.

The profile view model refers to the shared enums in several places. HbvWarningIsVisible and AcuteInfectionInfoIsVisible pass ProfileOptionNoticeType.HbvWarning and AcuteInfectionNote to ProfileTriggersWarning. The category-notice handler compares against ProfileCategoryNoticeType.HtnEtiologyNote and HtnComorbidityNote to latch the two HTN info flags. The search handler switches on Domain.Hcv and Domain.Htn to push the matching results view. CanSearch treats SelectType.DisableWithoutSelection as the kind of question that blocks search when it has no answer and is still enabled. The comments already call that type "single choice", so the name is the odd one out. The shared enums are being renamed, so every one of these references has to follow or the project won't build.

I'm doing a straight rename rather than keeping the old members as obsolete aliases. Two names for one value would read as two cases in switches and comparisons, and the confusion would persist. The question view model that toggles options and confirms single-choice answers uses the same type, so it moves to SelectType.Single too. One thing I still need to check is whether any of these enums is serialized by name, for example in the options payload from the server or in stored profiles. If so, renaming the members changes the wire format unless the names are mapped. If they travel as integers, the rename is invisible outside the code.

Nothing in the behaviour of this view model should change. CanSearch still returns false for a null option list, and an unanswered single-choice question only blocks search while it is enabled. The HTN info flags stay latched once set. The domain switch still does nothing for domains other than the two handled. The acute-infection branch still reapplies its forced answers on every selection change while the note applies. The domain menu's lookup for disabling hypertension is worth a look alongside this, since it should check the hypertension domain.

Tests should pin down the unchanged behaviour under the new names. CanSearch should be false when an enabled single-choice question has no selected option and true once it is disabled or answered. Each notice type should drive the matching visibility property. Searching under the hepatitis C and hypertension domains should push the correct results view.